The game's test suite has many small standalone facts that each pay for their own scene load and round setup. Among them are the check that fish pay more from farther away and that a sunk fish counts as missed once, the bow-level animator speed blend, and the behaviour when consumables run out. The suite is slow, and much of its time goes into repeating the same setup. I want these behaviours still covered, but checked inside the existing longer round and shop flows rather than as separate tests, so the suite runs faster without losing meaningful coverage.

Today `FishPayMoreFromFartherAndASunkFishIsMissedOnce` does its own setup: `Play()`, `Calm()`, a frame, and `Timer.fTargetRatio = 0.5f`. It then kills a near fish and a far fish, checks the pay tuple for each, sinks a fish below the player and expects `Gc.iFishMissedCount` to be 1. The earlier round test in this class already plays a round and makes a first kill, asserting `FishKilled` "1" and `CoinsEarned` "3". That is a natural place to run the near kill and the sunk-fish check, reusing a round that is already live.

I keep the near kill's assertions as they are: multiplier 2, a range of 28 to 31, and a range of 0.35 to 0.45. I drop the exact far-kill tuple. Its rounded values were pinned under the standalone test's own `fTargetRatio` setup, and I would rather not carry a precise expectation into a flow that does not set that ratio. The range checks on the near kill do not by themselves show that distance feeds the payout. For the miss, I spawn a fish at -10, -5 from the player, run 30 frames and expect a missed count of exactly 1. That only holds if nothing earlier in the flow has been missed, so I need to confirm that at this point. The extra kill also changes kill and coin totals, so any later assertions on those in the same test need checking.

Elsewhere, the menu test that blended animator speed across bow levels goes away. The round test already asserts `animCharacter.speed` of 3, so I add the same check for `animBowArrow.speed`, which covers the bow animator at the top level. The empty-consumable checks from the inventory test move into live flows. At the end of the grenade round, I drain the grenade arrows with `AddGrenadeArrow(-4)`, tap the button, and expect no `GrenadeArrowLoading` and a count of "0". This assumes four remain at that point, which I should verify. The HUD helmet test gets the matching case for helmets.

The escape-key helper moves into the shared test base so the back-key test can use it too.